The On.HookEvents.Terraria hook declarations for the Projectile AI_131 through AI_140 event args do not build together. Several nested classes, such as AI_134_BallistaEventArgs and the OriginalMethodDelegate classes inside them, are declared as plain static classes here while other files declare them as partial. Some orig_ and hook_ delegate types are also declared in more than one place. I want each of these classes to merge cleanly across files, with every delegate type declared exactly once. Mod authors should still find the same orig_/hook_ pairs for Invoke, BeginInvoke, EndInvoke and ctor under the same names.

This file declares static classes under Projectile, one per AI event args type, such as AI_134_BallistaEventArgs, AI_137_LightningAura_CanHitEventArgs and AI_139_ExplosiveTrapExplosionEventArgs. Each has a nested OriginalMethodDelegate class that holds orig_ and hook_ delegates for Invoke, BeginInvoke, EndInvoke and the delegate constructor. The outer class also carries its own orig_ctor and hook_ctor. Most of these classes are plain `public static class`. Other files, however, open the same names as `public static partial class`, for example AI_134_Ballista_FindTargetEventArgs.OriginalMethodDelegate. C# rejects a type when one declaration is partial and another is not. That alone stops the build.

Making the classes partial exposes a second problem. The parts would then merge, and some delegate names exist on both sides. This file declares hook_BeginInvoke for AI_131_FlameBurstShotEventArgs.OriginalMethodDelegate, and the full hook_ set for AI_137_LightningAura_CanHitEventArgs, AI_138_ExplosiveTrapEventArgs and AI_139_ExplosiveTrapExplosionEventArgs, together with the outer hook_ctor of AI_138 and AI_139. It also has a partial AI_140_MonkStaffT1EventArgs block that holds only hook_BeginInvoke and hook_EndInvoke. That block's own comment says names must stay unique across all parts. After the merge these would collide with members declared elsewhere, so every name must end up with a single owner.

I could move everything for these types into one file instead. The other files already use the split layout, though: one partial part for orig_ and another for hook_, or one file per event args type. That layout makes partial the expected form, so I am following it. Each class here becomes `public static partial class`, and both the outer class and its nested OriginalMethodDelegate need the modifier. I keep the declarations that this file owns and delete the ones that another part also declares. The AI_140 block goes away completely. Its two hooks are probably declared where the rest of that type lives. In the same spirit, the partner files drop their duplicates, such as the orig_ctor, hook_ctor, orig_Invoke and hook_Invoke of AI_134_Ballista_FindTargetEventArgs.OriginalMethodDelegate, and the ProjLight and HallowBoss hooks.

Before deleting anything I need to confirm that another declaration really exists. Removing the only copy of a hook_ delegate turns a duplicate error into a missing-type error. It would also silently remove a hook point from mods. I have to check the AI_137 CanHit hooks with care, because they return bool and take a Vector2, and the other part must use exactly that signature. The XML doc comments on the deleted delegates disappear with them. If those comments matter, the surviving declaration should carry equivalent documentation. Modifiers must also agree across parts: public and static in every declaration.

Declaration order has no effect, as the existing comment notes, because orig_ types resolve by name. I therefore don't need to line the parts up. Unqualified references such as `orig_BeginInvoke orig` inside a hook_ delegate still resolve across parts once the class is partial. That is exactly how the AI_131 hook_EndInvoke, which I am keeping, already refers to orig_EndInvoke.

For tests, the first requirement is that the project compiles. Beyond that, a reflection test should iterate over the Projectile AI event args types in On.HookEvents.Terraria. For each OriginalMethodDelegate it should assert exactly one orig_ and one hook_ delegate each for Invoke, BeginInvoke, EndInvoke and ctor. Every hook_ signature should equal its orig_ signature with orig prepended, and the outer classes should each still have orig_ctor and hook_ctor. That check catches both accidental duplicates and accidental losses.